On the weekly event claim reward screen, the yellow, green and polka jersey rows only get their rank, reward and icon filled in when one particular condition holds. When it doesn't, the row is never set, so it can show leftover or default content that doesn't match the player's result. Every jersey row should always be set to a state that reflects the outcome.

In the block that fills the jersey results, each of the three jerseys has an if branch. When its condition is true, it calls SetJerseyLabels with that jersey's rank label, reward label, reward icon, rank value and currency reward, passing false as the last argument. There is no else branch. So when the condition is false, the rank, reward and icon widgets for that jersey keep whatever they held before. That is probably the prefab default or values from an earlier time the screen was shown. The claim button is made interactable afterwards either way, so the player can claim while looking at a jersey row that was never refreshed.

The smallest fix is to give each of the three if statements an else that calls the same SetJerseyLabels with the same arguments but true as the final flag. That flag is the helper's existing alternate display mode, and I should check its body to confirm what true means there. I'd rather not duplicate the widget handling inline, and I'd rather not restructure the condition I can't fully see. A test should open the screen once with each jersey meeting its condition and once without it, then confirm all three rows are set in both cases and that nothing is carried over between openings.